Several converters and comparers in the WpfpCloud.Common code use local variable names that say nothing about what they hold, or say something misleading. Examples are a rights difference called `sh`, a parsed icon byte called `intOut`, an error model called `obj`, and path indexes called `toothreeIndex` and `totwoIndex`. This makes the sorting and path-shortening logic harder to read and review than it should be. I want these locals to have names that describe their role, and single-use boolean temporaries folded away, with no change in behaviour.

The two share comparers end by computing the integer difference between two ShareRights values. They store it in a local called `sh`, negate it for a descending ListSortDirection and otherwise return it. The name `sh` clashes with the `sh1` and `sh2` share parameters nearby, which read as shares, so `sh` looks like a share too when it is really a number. I'll call it `difference` in both comparers. The arithmetic, the descending negation and the name tie-break above stay exactly as they are.

The icon converter parses `value.ToString()` with Byte.TryParse into `intOut`, stores the result in `isNum`, and then switches on the byte against IconType cases. `isNum` is used only once, so I'll put the TryParse call straight into the if condition. I'll rename the out variable `iconType`, because that is what the switch treats it as. The null check that returns "unknown.png" still runs first, and the parse still accepts both numeric values and digit strings, so behaviour doesn't change. The other converter that parses MySharesTypeEnum with Enum.TryParse has the same `isEnum` temporary, and it gets the same inlining so the two read alike.

In the error-path converter, `obj` holds the LibErrorModel cast from `value`. I'll rename it `error`. The logic stays the same. A null cast returns "". If parameter parses as maxLength, a Type of 1 or a Path that already contains FileName is shortened as is. Otherwise Path plus a backslash plus FileName is shortened. Only the identifier changes in those three uses.

ShortenPath is where the names really get in the way. It builds the result from both ends, alternating between `pathFirst` and `pathLast` through the `isEven` flag. `toothreeIndex` counts tokens taken from the front, and `totwoIndex` counts tokens taken from the back; the back position is worked out as `pathToken.Length - totwoIndex - 1`. What those names are meant to convey is unclear, and they hide the two-ended structure. I'll rename them `frontIndex` and `backIndex`. I'm leaving `isEven` alone for now. It is less misleading, and renaming it would touch the loop's comments and branch structure more than I want in a purely mechanical pass. I also considered pulling the two branches into a helper, but that is a structural change and would make this harder to review as a no-op.

Edge cases are about making sure nothing shifts. Every renamed local has to be replaced in every place it is used. In ShortenPath, a missed `totwoIndex` in the increment would either fail to compile or, worse, bind to something else. The use-then-increment order must stay intact so the front and back indexes still never cross. The comparison `> maxLength` that includes `ellipsisLength` stays untouched. Inlining TryParse into the if changes nothing about evaluation, because the out variable is still assigned before the switch reads it.

No callers change, since all of these are locals. Tests should pin down current behaviour. Both comparers should order by rights ascending and reverse under Descending. The icon converter should map a byte and a digit string to the same image and fall back to unknown for non-numeric input. The error converter should cover the Type 1, contains-FileName and appended-backslash cases. ShortenPath should be checked on a long multi-token path, on a path with no separator, and on one that already fits within maxLength, so the output strings come out identical.